The help tool can only show entries that already exist in its own data. There is no way to point it at a compiled .NET library and get a browsable overview of what that library offers. I want to give it a DLL, optionally with its XML documentation file, plus a display name and description. It should then list the library's public classes with their methods, events and fields, and show each member's summary text where the documentation has one. That way third-party or in-house libraries can be browsed without writing entries by hand.

Right now asmHelpOp holds a 程序集 in its dat field, and the class already works with 类 entries that carry 函数s, 事件s and 变量s lists, plus member, eve and field handles. Nothing fills that structure from an actual assembly, so I'll add a constructor that builds dat from a DLL path, an XML doc path, a name and a description. If the DLL is missing it should still give back an empty but named 程序集, not throw.

For the documentation I'll load the XML once into a dictionary keyed by the member "name" attribute, which holds prefixes like T:, M:, E: and F:, and store the trimmed summary text. Keys for methods with parameters carry a parameter list, so lookup has to match either the exact key or a key starting with key plus "(". Overloads therefore all get whichever summary matches first. That is acceptable for now but imperfect. A member with no summary, or an empty xmlFile string, falls back to an empty description.

Reflection comes from Assembly.LoadFrom with GetExportedTypes. I'll take methods only when they are public and declared on the type, static or instance, and skip IsSpecialName so property accessors and event add/remove methods don't show up. Events and fields use the default public lookups, which means inherited ones are included. That differs from how methods are handled, and I may want to align it later. Nested types have "+" in their FullName while the XML uses ".", so their summaries probably won't match.

A test should load a small documented DLL and check the class count, that accessors are excluded, and that overloaded and parameterless methods both pick up their summaries. It should also check a missing DLL and a missing XML file. Callers that should offer this option still need a look.